Nothing in the test suite covers how the Baidu push path in NotifyService formats messages for different device types. iOS devices need an APNs-style notice whose alert combines the title and the message. Android devices need a notice with its own title field and no aps block. A regression here would silently send malformed pushes to one platform. I want a test that pins down both shapes and the address each message is sent to.

SendNotificationByBaidu takes a user id, a second numeric id, a device type, a title and a message. Judging by how the results are checked, the device type probably picks the payload shape: 2 for iOS, 1 for Android. The send seems to land in PushOutbox.Sent as a tab-separated line. The second field looks like "user/channel" and the third holds the JSON body. I still need to confirm those field positions in the outbox writer before relying on them. I am not changing NotifyService itself, only adding coverage, so the test has to assert what the current code should already produce. The test file also needs the Mellatec.Email.Services and Mellatec.Mobile.Notify namespaces for PushOutbox and NotifyService.

The outbox is a shared static list, and other tests may write to it at the same time. So I give each device a GUID-suffixed id, snapshot the list under a lock on PushOutbox.Sent, and use Single to find exactly one line per device. Single also catches a duplicate send. For iOS, the test checks that the address is the id joined with 11, and that aps.alert equals the title and message joined by a space. For Android, it checks that the address uses 12, that the body carries a top-level "title" of "Box", and that "aps" is absent. That last check guards against the iOS payload leaking onto the Android path.